The window-placement accessors on Vault carry ordinal names such as GetSecondLocation, SetThirdSize and GetSixthLocation. Nothing in those names says which window they belong to. A reader has to look at the form type inside each body to learn that "Second" means the SaveDialog placement, "Third" means RemoveDialog, and so on. Several size setters also call their parameter "point". I want these accessors to say what they are for, and I want the parameter names to match their types, so that the code that stores and restores window positions reads correctly. Stored values and behaviour must not change.

Vault currently exposes pairs of getters and setters for window placement. Each pair wraps GetPosition/SetPosition or GetDimensions/SetDimensions for one form type. The main window's pair is named after MainForm. The rest are numbered: Second for SaveDialog, Third for RemoveDialog, Fourth for OpenDialog, Fifth for ExportDialog, and Sixth for the location of MainForm3. Every setter checks HasValue and only stores a value that is present. The size setters, SetMainSize included, take a Size? parameter called point, which is plainly a copy-paste leftover.

The numbering tells a caller nothing. In UiHelper, the code that opens a SaveDialog asks for GetSecondLocation. The reader has to trust that this maps to the right window. I'm renaming each pair after the role the window plays: HandOut, Return, Renew, Overview and Launcher. I'm leaving the form types inside the bodies untouched. Renaming SaveDialog and the other classes would reach much further, and is a separate decision. Another option would be a single generic accessor taking the form type, but that would change the call shape in every caller. A plain rename keeps each call site a one-token edit, and the generic private helpers stay as they are.

The bodies do not change at all. Every method still passes the same type argument to GetPosition or SetPosition and to GetDimensions or SetDimensions, so whatever is persisted is keyed exactly as before. That matters because users already have saved positions, and they should open where they were left. The null behaviour also stays as it is. A null argument to a setter is still ignored, and a getter can still return null. Callers rely on that null to fall back to a position computed from _myOwner, or, in MainForm3, to the default start position.

The callers have to change with it. UiHelper reads and writes the HandOut, Return and Renew pairs when the first dialog of each kind opens and when the last one closes. The section for ExportDialog probably does the same with the Overview pair. MainForm3 reads the Launcher location on load and writes it back on close. I also still need to check the MainForm3 setter's body and any size accessors for it. Since the methods are public, I'll search the whole solution for every old name, and anything missed will fail to compile. Renaming point to size in the size setters needs no change at any call site I know of, unless something passes it as a named argument, which I'll check in the same search.

There isn't much to test, because this is a rename. A useful check is a round trip through each renamed pair. It should show that setting a location or size and reading it back through the new names returns the same value. It should also show that a value saved under the old ordinal accessor is read back by its new counterpart, because both resolve to the same form type. Passing null to any setter should leave the stored value untouched.